The record view has three small faults. A teacher's guidance memo is fetched but never appears in the memo box. In the answer summaries, the "未录音…题" entry runs straight into whatever follows it. The temporary express.html file is not removed from the program's folder when the view cleans up. The memo should show, the summary should read cleanly, and the file should be deleted.

When the record loads, the code calls UserRequest.GetTeacherGuidanceById and stores the result in teacherMemos. Nothing then writes it to txtSimMemo, so the teacher's comment is lost. I'll set txtSimMemo.Text only when Memo is non-empty, so a blank memo never wipes the box. This line needs teacherMemos to be non-null, and I still need to check whether that call can return null. The two summary builders, str and str1, append "未录音" plus the count plus "题" with nothing after it. The other keys are probably already separated, so the unrecorded entry is the one that joins onto its neighbour. A trailing space in both places fixes this.

The cleanup builds its path from Application.Current.StartupUri.AbsolutePath. That URI names the startup XAML rather than the folder the program runs from, so the path probably never reaches express.html, or it throws before the IOException catch is reached. I'll build the path from AppDomain.CurrentDomain.BaseDirectory instead, which already ends with a separator. A test should check that the file really disappears, that a saved memo shows in the box, and that the summary text has the space after the unrecorded entry.